Interval tables that have from_ and to_ depth fields can hold inverted intervals, overlaps and gaps. Today there is no place in the application to find these errors per station and fix them. Users have to query the data by hand, or they only notice when a well profile draws wrongly. They want a tool in the well-profile module's menu, usable only while a project is open. It should list a station's intervals from such a table, mark the faulty ones, and let the user correct from_ and to_ and save. The point is to keep the interval data consistent.

This module class currently adds a single toolbar button and menu item for Well Profile. It enables that item in OnProjectOpened and disables it in OnProjectClosed. OpenWellProfile returns early if no project is open, adds the WellProfile smart part to the root work item and opens it through CoreServices.Shell.CreateModuleForm, logging any exception. The new IntervalValidator view is built elsewhere as a SmartPart user control. What is missing is a way to reach it from the shell.

I'll follow the Well Profile pattern exactly. I'll add a second ToolStripMenuItem, "&Interval Validator". It starts disabled and goes through AddModuleMenuItem before RegisterProjectSettings, and the project open and close handlers switch it on and off alongside the profile item. Its handler, OpenIntervalValidator, repeats the project-opened guard and the try/catch with Messaging.LogAndShowErrorMessage. It adds Views.IntervalValidator through SmartParts.AddNew and opens it with the form name "IntervalValidatorView". I'm not splitting this into a separate module class just for usage logging. I'll pass AnonymousUsageAPI.Module.IntervalValidator to CreateModuleForm instead, so the log keeps its usage apart from Well Profile. That enum value probably still has to be added to the usage API.

The guard matters because the menu item could in principle be clicked during a close. The view itself reloads on Load only when a project is open. It picks the settings' lithology table and the active station first.

The test should drive the real path. It sets up a gap in a lithology table with from_ and to_ in metres, makes a station active, and clicks "Interval Validator" in the module menu. Then it finds the single view among the MDI children and checks that "Gap" is in the interval column's legend. After correcting from_ in the grid and saving, the table should hold the new value and the gap should no longer be marked.